The estimation workbook window's tool commands (laytime, loadable quantity, freight simulator and the two bunker simulator commands) each open their dialog by calling a static helper on the dialog class and passing the window in. Opening is scattered across many dialog classes, so the window cannot control how its own tool dialogs are created and owned. The aim is for the window to open these dialogs itself, one consistent way for every sheet type, and to find an already open tool dialog through the standard window ownership rather than a custom owner lookup.

Today each command handler switches on viewModel.Sheet.GetSheetType(), casts the sheet to VoyageVM, CargoReletVM or TimeCharterVM, and hands it with `this` to a static entry point: LaytimeCalculator.ShowComputation, LoadableQuantityDialog.OpenDialog, LoadableQuantityCargoReletDialog.OpenDialog, FreightSimulator.ShowDialog, BunkerSimulator.ShowDialog and TimeCharterBunkerSimulatorDialog.ShowDialog. Each dialog class decides how it attaches to the window. Separately, the code that looks for an already open WorkbookControlDialog compares dialog.GetOwner() with `this`, a custom accessor instead of the owner the window system already tracks.

I want the window to own the opening step. Each switch case should call a method on the window itself, such as a voyage laytime opener, a cargo relet laytime opener, or one bunker simulator opener for both voyage and time charter sheets. That keeps ownership and any future single-instance logic in one place. I could keep the static helpers and only tidy their signatures, but then every dialog class still sets its own owner, and the open-dialog search stays tied to GetOwner. Comparing dialog.Owner directly is simpler. It only works if WorkbookControlDialog is a real Window, or exposes Owner, and if these dialogs actually get their Owner set when opened. That has to hold in the new window-side methods, or the search will never match.

The switch structure stays as it is. CargoRelet still throws InvalidOperationException for the bunker commands, TimeCharter still throws for laytime and loadable quantity, and the freight simulator still only opens for Voyage. The true/false flag passed to the bunker simulator has to reach the dialog unchanged. Voyage and time charter both go through the same method name, so the compiler picks the overload from the cast type. I have to make sure an overload exists for each of VoyageVM and TimeCharterVM, and that none of them quietly falls back to a shared base type. The cargo relet loadable quantity opener's name is less specific than its voyage counterpart. That is worth a second look for clarity, but it does not change behaviour.

The window-side openers probably live in another part of this partial window class and still need to be written or checked. Whatever replaces the static helpers must keep the old behaviour, whether a dialog is modal or modeless and what it binds to. Once nothing calls the static helpers or GetOwner, those may be removable, but I need to search for other callers first. The other part of the class also gains a small helper that deletes the selected sheet, which probably belongs to the same reorganisation.

A test should check, for each command and each valid sheet type, that the matching dialog opens with this window as its Owner. It should check that the bunker flag arrives intact, and that the unsupported sheet types still throw InvalidOperationException. It should also check that the open-dialog search finds a WorkbookControlDialog owned by this window and ignores one owned by another window.